On the policy invoicing search screen, the invoice is built from whatever the ramo, policy and annex boxes hold when the user presses Consultar, not from the row chosen in the grid. If the user edits the annex box after searching, a different annex ends up invoiced. Invoicing should always follow the selected grid row, because billing the wrong annex corrupts the records.

The invoicing form, Busqueda_Polizas_Sin_Facturar, builds the parameter array for SOL_SEGURO_ASIENTO_POLIZA from cmbRamo.Value, txtPoliza.Value and txtAnexo.Text when Consultar runs. Those boxes are search filters, and nothing keeps them in step with the grid once the search is done. So a user who searches annex 0, then types 1 in the annex box and picks the row, invoices annex 1. The fix is to take ramo, policy and annex from the chosen row, _drvPolizaExtId. The annex goes through ToString because the old code passed text. I leave CiaId, Sucursal, the "R" flag and dtpFechaFac alone. I could instead block edits to the boxes after a search, or re-run the search on Consultar. Either would still trust controls the user can change, and the row is the thing they actually confirmed. I still need to check that _drvPolizaExtId is always set when this branch runs, and that the row really exposes columns named ramoId, poliza and anexo.

For the test, I issue a policy and a second annex on it, so annex 1 really exists and is a plausible wrong pick. The Facturar helper gains an optional annex value that it types into the box after the search and before the row is chosen. The test asserts that the only invoice stored for that ramo is for annex 0.